Once the menu music clip finishes, it stays silent. Loading the Menu scene again does not start it, because the clip is already the one assigned. Loading a scene should always leave its music playing, even when the same clip played before and has ended.

The music handling probably starts playback only when a scene's clip differs from the one already on the AudioSource. That works for switching between menu and story. But after the non-looping menu clip ends, audio.isPlaying goes false. A later Application.LoadLevel("Menu") then sees the same clip and does nothing, so the player gets silence. The fix I want is for a scene load to check whether the source is actually playing, not just compare clips. It should restart the clip when the source has stopped. A clip that is still playing should not be cut off and restarted, which is why I'm not simply calling Play on every load. I still need to check that the story's move-on-when-a-clip-ends logic does not also fire for the menu clip.

In TheMusicFollowsTheSceneAndMovesOnWhenAClipEnds, I shorten the menu clip to 1 second so it runs out quickly. The test asserts that it plays at 0.2 seconds and has stopped after another second. It then asserts that reloading Menu makes it play again. The existing story assertions continue after that.